The level controller for the motorcycle stage still casts every Instantiate result to GameObject, either with a parenthesised cast or with "as GameObject". This applies to the joystick, the spawned ninjas and the helicopters. The casts are noise and hide the fact that a failed "as" would quietly produce null. The spawning code should read cleanly, in the same style as the rest of the motorcycle-stage scripts that are being tidied, and behaviour should stay exactly the same.

In its Start method, ControlNivelMoto casts the result of Instantiate(prefabjoystick) to GameObject. In Update, it spawns a ninja with Instantiate(...) as GameObject. It picks from EnemyNinjas with Random.Range(0,3) and from NinjaGenerator with Random.Range(0,2), then copies five movement indicators into each ninja. The helicopter spawns the same way with "as GameObject", gets parented under the controller, and the timer resets to Random.Range(9.0f,14.0f). The casts are probably there because the prefab fields are GameObject, so the generic Instantiate<T> overload already returns GameObject. The casts add nothing at runtime. The "as" form is also slightly worse, because a mismatch would hand back null and fail later at GetComponent instead of at the spawn point.

I'll drop the casts and let type inference pick the generic overload. I'm not switching to var or changing the signatures, because this is a style cleanup and the explicit GameObject locals are fine. The same cleanup goes into GranadeMotoLaunch and MiniGunShooting. That work also covers replacing (float) literal casts with f suffixes in Ninja_Motorcycle_IA and MotoBulletControl. Before relying on inference, I still need to confirm that prefabjoystick, EnemyNinjas, Helicoptero, explosion and Gunfire are declared as GameObject. If any of them is typed as Object, the assignment would no longer compile.

Nothing logical changes. The spawn indices, the parenting and the timer ranges all stay as they are. A quick play-mode check should confirm three things: the joystick still ends up parented under the level controller, ninjas receive their five indicators, and helicopters keep spawning and parenting under the controller.